When someone opens the workflow instance page without a valid workflow instance id, the access check dereferences a null WorkflowInstance and throws instead of denying access. The page should deny access in that case, so that a missing or bad id produces a normal refusal rather than an error.

Today IsAccessAllowed runs base.IsAccessAllowed() first. If that passes, it goes straight to this.WorkflowInstance.AuthorizationContext.CheckAccess(WorkflowRuntimeAuthorizedActions.ViewInstance). The comment already says that WorkflowInstance is null when workflowInstanceId isn't valid. The base check is meant to stop that case, but if it passes with a bad or unknown id, the property access throws a NullReferenceException. What the caller should get is an access denial, not an exception.

My fix is to add a null check on WorkflowInstance between the base check and the CheckAccess call. The && chain keeps its short-circuit order: the instance still isn't loaded when the base check fails, and a null instance makes the method return false. I'll also extend the comment to say that access is denied in this case. I could throw or redirect instead, but returning false fits the method's contract. A test should cover three cases: the base check passes but the id resolves to no instance, which should return false without throwing; a valid instance without ViewInstance rights, which should return false; and a valid instance with those rights, which should return true.